Loading screens that come with a layout have no way to offer a cancel option. Their images also never adjust to whether that option is showing. Such screens should have a cancel option bound from the layout. When loading finishes, their imagery should update to reflect the current state of that option.

StateLoading tracks its pending bundle ids in a list. OnBundleDone removes each id as it completes, and once nothing is pending and the state is not yet loaded, it sets loaded, logs success or failure, and removes the parent if RemoveParent is set. The base class has no field for a cancel option, and no point where a subclass can react to the loading finishing. So a loading screen with a layout cannot hold its cancel canvas or adjust its images when the cancel option's visibility changes.

I'll add a public Canvas field that a layout-driven loading screen can bind its cancel option to. I'll also add a protected virtual hook, left empty in the base class, so that plain loading screens behave exactly as before. The hook is called right after loaded is set and before the log line and parent removal, so it runs exactly once, even when loading failed. Subclasses with layouts still need to be checked so they override the hook and bind the canvas. A test should pin that the hook fires once per load, on both the failure and success paths, before the parent is removed.